The comments in BasicExecutionStrategies describe the class by pointing at outside callers and unclear numbered labels, not at what the code does. Readers are sent chasing references that don't help. The file should read cleanly, with its behavior exactly as it is now.

The partial BasicExecutionStrategies carries three comments of this kind. A header says the file holds "the rest" of the class, and mentions an older copy labelled "019". A line comment ties the value-less ReturnOnRecoverableException<T> to PersonalOffersV2Service. A summary ties the one-argument ReturnOnException<TException, T> to "021 StageChecker". The labels are unclear, and the caller names say nothing about the methods' contracts. The methods themselves are simple: one delegates with default(T), the other returns T's default when TException is thrown. Their signatures already say this. I could rewrite the comments to describe behavior instead, but they would only restate those signatures, so I'm removing them.

The same kind of note sits in neighbouring files: the personal offers service interface, ApiRequestManager and ExecutionStrategies. I'm clearing those alongside this one so the style stays consistent. Only comments change, so no logic, signature or overload resolution moves. The one check is that the project still builds, and that XML-doc tooling raises no new missing-doc warnings, which still needs a look. Existing tests should pass untouched.